When AllowAddRow is set, the grid shows an empty new row at the bottom. The next time the screen accepts its changes, that blank row is taken into the data as a real record. Rows should come only from the screen, for example from scans, and never from the grid itself.

Right now OnAttached copies AllowAddRow into Grid.AllowUserToAddRows. Any screen that sets the property in the designer therefore gets the placeholder new row. That placeholder probably ends up as a committed, empty DataRow when the screen accepts its changes. This breaks screens whose rows are built by scanning, where tests count and compare the rows exactly. The fix is to always set AllowUserToAddRows to false, the same way AllowUserToDeleteRows is already forced off. I could remove AllowAddRow instead, but designer files probably still set it, so I keep it as an inert property and note in its summary why it does nothing.

Screens that really relied on typing new rows straight into the grid would lose that ability. That still needs a look across the project. A test should check that a screen built through the scan flow ends up with only the scanned rows, with no extra blank one.